In the SubmittoAcc compound control, the details grid (dgDetails) stretches vertically whenever the host resizes the control, because it is tied to the bottom edge. This distorts the layout against the other controls. The grid should keep its height and follow only the top, left and right edges. The control should also open at a consistent default size.

Right now dgDetails is anchored to Top, Bottom, Left and Right. Any change in the height of SubmittoAcc therefore resizes the grid's height too. The control's InitializeComponent never sets this.Size, so it falls back to whatever the UserControl default is. That default probably doesn't match the layout the designer intended, and since the grid is bottom-anchored, the control's initial height also decides the grid's height. I'll drop Bottom from the anchor and keep Top | Left | Right. The grid will still widen with the control but keep its designed height. I'll also give the control an explicit design size of 733 by 655, so the designer and hosts start from the same dimensions.

I'll do this through the designer-generated InitializeComponent rather than resizing the grid in the Load handler (SubmittoAcc_Load) or in a Resize override. That keeps the layout declarative, and the designer won't overwrite it later. Controls placed below the grid should be checked to confirm they don't overlap it at the new size. A quick manual check would resize the host vertically, confirm dgDetails keeps its height, and confirm it still stretches horizontally.